The main window's menu has only File → Exit. Nothing in the window opens search, opening a file, the external file manager, the export tools, settings or the about box, and bookmarks are not reachable from it. The toolbar's horizontal-view, line-connector and ribbon toggle buttons are not wired to anything in the form's code. I want a full main menu with File, Search, Bookmarks, Tools and Help, and working toolbar toggles. Without these, people cannot reach half of the application's features from its main window.

Today the form's menu is a WinForms MenuStrip with a File item that holds only Exit, and its handler closes the form. The constructor sets MainFormInstance and calls InitializeComponent, and nothing more. The map stage, multi-map stage, browser and QTL graph are built lazily in OnLoad, guarded by a null check on mapStage. So until the window loads, mapStage does not exist. Anything the constructor wants to attach to it, such as the bookmark host, has nothing to bind to.

The tab pages are DevExpress, so I am replacing the MenuStrip with a BarManager and a main-menu Bar. It will have File (open file, file manager, exit), a Search button, a Bookmarks sub-item, Tools (export tasks, export marker details, settings) and Help (about). Hades.ConfigureMenuBar(barMainMenu) hands the bar to the IoC side, probably so that it can style it or add items. Most buttons get an ItemClick handler that opens its dialog modally, wrapped in a using. SearchForm also needs mapBrowserControl and mapStage, and ExternalFileManagerForm takes the manager from Hades. Opening a file goes through the existing static GarvanorFileSourceForm.ShowOpenFileDialog. Exit keeps calling Close.

Bookmarks are the reason the construction order has to change. The BookmarkMgmtController needs the stage registered as a host. A BookmarkMenuBuilder fills barSubItemBookmarks.ItemLinks, gets switched to the stage as its active host, and is attached as a view. Doing this in OnLoad is possible, but Program.Main hands the stage and browser on right after construction, so the parts must exist before then. I am moving creation into CreateParts, called straight after InitializeComponent, and dropping the OnLoad null guard. CreateParts also registers MultiMapStage with the IMultiMapController, gives the stage the browser's MapListModel, and fills the SNP and expression tabs. Once creation has moved, it runs exactly once per form, because it is called only from the constructor and no longer depends on whether OnLoad has run.

The toolbar handlers are small. Horizontal view calls mapStage.SetHorizontalViewSelectionMode with the button's checked state. Line connectors set the static ConnectorElement.RenderOrNot and invalidate the stage so that the change redraws. Ribbons set SyntenyTrack.RIBBONS_ARE_VISIBLE and call ChooseNeighborConnectors(true), since ribbon visibility changes which connectors get chosen and a repaint alone would not be enough. These flags are statics, so they affect every stage, which is fine with one main window. The designer file has to declare the new bar items and the expression tab page, and hook the ItemClick events.

A test should check that mapStage and mapBrowserControl are non-null right after the constructor, before Show. It should check that the Bookmarks sub-item has been filled by the builder, and that each menu item is wired to a handler. For the toggles, it should flip each button and check that RenderOrNot and RIBBONS_ARE_VISIBLE follow its checked state.